When an import creates a new document, such as a specification or a DT made through "Создать спецификацию" or "Создать ДТ", nothing opens it afterwards. The user has to go and find the new document by hand. After the import, the newly created specification or DT should open in its own tab, as other new documents do.

Right now the import dialog is shown modally with only ImportCompleate attached. The handler is added before ShowDialog and removed in finally, so a repeated import never subscribes twice and the dialog isn't kept alive by the event. Nothing reacts when the import produces a new document, so that document is never opened. I'll subscribe the dialog's NeedOpenDocument event the same way, attaching before ShowDialog and detaching in finally. Folding this into ImportCompleate would mix up "import finished" with "a new document exists and should be shown".

The handler reads the Document property from the sender, which is the ImportWindow. A Specification goes into AddSpecificationTabItem and a FormatDt into AddFormatDTTabItem(false, false). Anything else is ignored, including null. A test should check that each kind opens exactly one tab of the right type, that importing twice doesn't open duplicates, and that an unknown type or null opens nothing.